When picking standards for a product, the standard list should leave out standards that are already chosen. The client sends their ids as lowercase GUID text, as JSON gives them, and those standards still show up as choices. They should be excluded.

GetProductStandardList takes the product as an EntityDto<Guid> plus a string of ids to exclude. The existing test already creates a standard, edits it, and reads it back with GetProductStandardDto. But nothing checks the exclusion path with ids in the exact form a caller sends. My guess is that the string is matched as raw text against ids rendered another way, perhaps upper case. That would make a lowercase id never match, so the exclusion does nothing. I still need to read how the service splits and compares that parameter.

I would rather parse each piece of the string into a Guid and filter on Guid values than change how the text is compared. Parsing removes the casing question entirely, and it should probably skip blanks and pieces that don't parse. The test calls the list with the product's only standard, passing standard.Id.ToString(), which is lowercase. It should get an empty result back, which proves the lowercase id was excluded.